Two helpers carry clutter that hides what they do. One reads patch type values from a file, and the other looks up an effect pool by id. Tidy both so they read plainly, keeping every return value, fallback and exception path exactly as it is today.

The patch-type helper constructs a throwaway Patch instance even though ParserPatchFile is called statically on the type, so that object is never used. It then copies the Type list into a local named List only to return it. The effect lookup copies ALLZDLModel into a local, loops over it, assigns the matching effect to effectPool, and then returns effectPool. In each case the extra steps add nothing. Dropping the unused construction assumes the Patch constructor has no side effects that ParserPatchFile depends on, and that is worth a quick check.

My plan is to return patchDataHdr.Type directly, iterate this.ALLZDLModel in place, and return the match as soon as it is found. I keep the DummyEffect(id) fallback, so a miss still returns an object rather than null and the first match still wins, as the comment says. The try/catch stays as it is. A test should cover a found id, a missing id that yields the dummy, and a parsed patch file's type list.